On systems whose locale uses a decimal comma, such as German, the numeric settings input boxes drop the comma when a value is typed. For example, "2,5" for brake force does not come through as 2.5. Typing a decimal value should work under any culture, because players in those locales currently cannot enter fractional settings.

The input filter keeps only digits and the first '.' in the new text, and it strips everything else, including a minus sign. The comments say the box text is written and parsed with the current culture. Under de-DE the separator is a comma, so a typed comma is discarded and "2,5" becomes "25". A value the box wrote itself in comma form would probably be mangled the same way on re-entry. I could accept both '.' and ',', but the parse follows the current culture, so a '.' under de-DE would probably be misread. Keying the filter on NumberFormat.NumberDecimalSeparator keeps the filter and the parser in agreement.

I take the first character of that separator and keep only the first occurrence of it, using IndexOf because the separator is now a char rather than the literal ".". The minus-stripping rule and the cursor counting stay as they are. A test should set CurrentCulture to de-DE, type "2,5" into the brake force box, press Return, and assert that BrakeForce is 2.5.